When the player presses F to start the flashback in the demo, then comes back, the demo scene is loaded again. Pressing F a second time should act once, through the newly loaded scene's own demo handler. A stale handler from the first visit must not still be around and must not react. The result should be one handler, the demo interface hidden, and no errors logged. Without this, returning from the flashback can leave the demo in a broken state.

A demo handler reacts to F by hiding its demoInterface object and starting the flashback, which leads to the "flashback_text" scene. After the flashback, FlashbackManager.returningFromFlashback is set and the demo scene loads again, bringing a new DemoHandler. I suspect the first handler may survive the scene change, maybe because it persists across loads or keeps a static hook, and so sees the second key press too. That could cause a double trigger or a call against destroyed objects. Which of these actually happens still needs a look at DemoHandler and FlashbackManager.

The test I want goes through the real flashback start, then fakes the return by setting the flag itself. It builds the demo: a tavern, a demoInterface, and a handler configured while inactive, then activated. It presses F and runs until "flashback_text" loads. Then it sets the return flag, builds the demo again, and presses F once more. After one frame it checks three things: exactly one DemoHandler exists, the new interface is inactive, and Player.Errors is empty. These pin down that the old handler is gone, that the new handler is the one acting, and that nothing threw.